The LPG report's row kinds have names that no longer say what the rows are. The per-object header row is called ProjectTotal. The row that holds an object's daily sums is called Empty. The copied summary lines are called Data, and the row added before the grand total in daily mode is called Sum. Anyone reading the generator or the form that draws it has to guess which row is which. Each row kind should get a name that matches its role, and the generator and the display form should agree on those names. The report output itself must not change.

Right now the generator adds, for each object, a header row marked ProjectTotal. Each object's daily slices are summed into a row marked Empty, which is appended after the days, and a comment explains that it carries the sums. InsertSummary then walks mMainList, picks out the Empty rows, copies each one, retags the copy as Data and folds it into itmTotal. When DailyRep is set it also adds a blank row marked Sum. The names read almost opposite to the meaning: the "Empty" row is full of totals, and the "Sum" row is blank. That is the whole problem. The logic is sound and only the labels mislead.

I'll rename by role. The per-object header becomes Device. The per-object sums row becomes Total. The copy used in the summary becomes TotalMo, and the blank row in daily mode becomes TotalSeparator. On the form side, Day goes to FillDataRow, TotalMo to FillCarRow, TotalSeparator to FillEmptyRow, Total to FillSumRow and Device to FillInfoRow. Only Day rows open the detail reports, and Device and TotalSeparator rows drop their inner borders. The enum declaration has to change with this, as do the comments that name Empty. Wherever day rows are created, the code still needs a look to confirm they are tagged Day, or the context menus will stop working.

The copy in InsertSummary matters: retyping must not turn the Total rows left in the daily list into TotalMo. A test should check that the summary holds one TotalMo per object and that the originals stay Total. It should check that TotalSeparator appears only when DailyRep is set, and that every row type reaches the intended Fill method.